A reminder test in ReminderTests can leave a calendar update still running when the test finishes. The calendar's update lock is process-wide, so the next test's login hangs. The test should clean up after itself so that later tests in the same run are not blocked.

The reminder test ends right after it fires the toast action and checks that shift 1010 shows up in the LogTimeViewModel's Shifts. The app's timer is still running at that point, and it probably kicks off calendar updates through ICalendarBehaviour. The calendar's update lock is shared across the whole process. If an update is still in flight when the test returns, it holds that lock, and the next test's login waits on it and hangs.

At the end of the test I want two things on the main thread. First, stop the timer through App.StopTimer so no new update gets scheduled. Second, await UpdateIfNeededAsync on the resolved ICalendarBehaviour, which I expect to wait for the lock and so only finish once any running update has released it. Stopping the timer has to come first, or a new tick could take the lock again. I'm putting the fix in this test rather than changing how the lock is scoped, which keeps the production behaviour the same. The needed using goes in for ValviRel.Behaviours.CalendarBehaviour. The result to watch for is that a test run after this one no longer stalls at login.